At checkout, the voucher's minimum-spend check cannot tell which dishes were complimentary. The order model only carries printable goods lines. Give the checkout model a per-dish consumption record that includes price, quantity and whether the dish was a gift. Then gifted dishes can be left out when checking a voucher's spend threshold.

Today CheckoutOrderModel holds only GoodsInfo, a list of CheckoutOrderGoods whose price and unit are strings. It exists for the receipt, and components are listed under their dish with an indent and no price. There is no gift flag anywhere in it. So anything that sums spend from it either counts gifts or has to re-parse display strings. Reusing GoodsInfo would tie display formatting to money logic. I'd rather add a separate ConsumeList of plain records carrying IsGift (1 for gift), ItemPrice and ItemCount as decimals.

I initialise ConsumeList in the constructor, as GoodsInfo is, so callers can Add without null checks. The service that fills the model adds one entry per dish, parsing the price and count with TryParse, so bad text becomes 0. It adds nothing for components. The voucher check itself still needs a look to make sure it reads this list. A test should build an order with gifted and paid dishes and confirm the entries, flags and values.